Lilith's second conversation topic never finishes. Every step just returns an empty line, so she is never reset to her first topic and talking to her never gives friendship. Her topic should end like the other villagers' topics do, clearing her state and awarding heart EXP.

In the Dialogue switch, topic 1 has branches only for tdc 0 through 3, and each returns an empty string. There is no else branch. At step 4 or later, returnString stays empty. So nothing returns "*", nothing sets townsfolkTalkedTo[curTownsfolk] back to 0, and townsfolkToAddHeartEXP is never set. The comment there describes this directly. Other topics close with "*" and that same pair of assignments, so I'm giving topic 1 an else branch that matches them. That is better than adding a tdc == 4 check, because a step counter that runs past 4 must still end the topic. I'll also update the comment.

The test sets townsfolkTalkedTo[7] to 1 and walks GetRandomText("Lilith", step++) through the Talk helper, which probably stops at "*". It checks five lines with "*" last, talked-to cleared to 0, and townsfolkToAddHeartEXP equal to 7, matching Lilith's curTownsfolk index.